On the booster page, choosing simplify and then tapping it again to undo it refunds the coins and restores the unselected look, but the level still plays in eased mode. Undoing simplify should return the level to normal play.

In the handler for `Boost-Select0`, a disabled `SpriteRenderer` on the select sprite means simplify is currently chosen. The branch undoes that choice. It re-enables the sprite, hides `Boost-Select1` and shows `SimplifyCoinValue` again. According to the comment, it also adds `simplifyCoinValue` back to the coin total and saves it under `totalCoin`. Yet it sets `isEasyfiedLevel = true`. The refund therefore gives the coins back while the level stays eased, so the player gets the easier level for free. The comment above the branch also describes this as switching into eased mode, which contradicts what the rest of the branch does.

The fix is to set `isEasyfiedLevel` to false in this branch and rewrite the comment to say that the branch undoes simplify. I don't restructure the toggle, because the other visual and coin steps already match an undo. I still need to check that the opposite branch, which spends the coins, sets the flag to true.

A test should select simplify and then deselect it. It should then assert that `isEasyfiedLevel` is false, that the select sprite is enabled again, and that `totalCoin` is back to its starting value.